The terminal-functions page reads the signed-in driver from the app's preferences store, so driver details are tied to persisted settings instead of to the current session. The page should take the driver of the current session. It should also keep the terminal groups it builds for that driver in its own view model.

Right now the DriverId setter gets the driver from Preferences.DriverDetails, first creates an empty EnumerableViewTerminalFunctionalityGroup, and then checks that the driver, its Terminal and the terminal's Name are all non-null. The problem is where the driver comes from. It is treated as a persisted preference when it is really a fact about whoever is signed in. There is now a static SessionInfo class with a settable DriverDetails, described as the terminal-functions driver of this session, and I read from that instead. I keep the existing null guard because SessionInfo.DriverDetails stays null until something assigns it.

I also give the page a private DriverViewModel whose ViewTerminalFunctionalityGroup starts as an empty collection, so the setter has somewhere to add groups without a null check. Whatever code currently writes Preferences.DriverDetails, probably the sign-in flow, still needs a look so that it assigns SessionInfo.DriverDetails instead. A test should check two things. With no session driver, setting DriverId adds nothing. With a driver that has a named terminal, the entry goes into that terminal's group.